The muxer definitions name their default codecs with enum member spellings such as SUBRIP, which no longer line up with the codec enums as they now read. The lrc muxer should still default its subtitle stream to SubRip, spelled the way ffmpeg names that codec, so the library builds and stays consistent.

The lrc muxer passes a nullable SubtitleMediaTypes default into the MuxerBase constructor, along with null video and audio defaults. Today that default is SubtitleMediaTypes.SUBRIP, an uppercase member name. Sibling muxers are moving to lowercase names that match ffmpeg's codec identifiers: jacosub, microdvd, and matroska's h264, vorbis and ass. So the enum members are probably being renamed to those spellings, and the uppercase name here would stop compiling or drift from the rest.

I could keep an uppercase alias on the enum instead. But two spellings for one value would invite mismatches, and a lowercase member probably lets the name map straight to ffmpeg's codec string. So I only swap the reference to the lowercase subrip member. The doc comment says video and audio defaults stay null and no MIME type is set; none of that changes.

Other muxers and encoders that still use the old spellings need the same update, so I'll search for them. A test should pin down that an lrc instance reports a SubtitleCodec of subrip and null VideoCodec and AudioCodec. If the enum's string form feeds ffmpeg arguments, the test should also check that the codec renders as "subrip".